After pressing 個別設定の色を読み込む in the colour dialog, a single click on a main-window button often fails to read that button's own colours. Instead it beeps and cancels the read. One click on the button should read its colours into the dialog every time.

Right now the read button arms gggDlgColor_BtnCurReading to 1. The dialog's Deactivate handler moves it to 2 when the main window takes focus. aaGet_CurRead_CurColors_個別色 refuses anything other than 2: it beeps and resets to 0. The clsPatapata click path likewise only acts when the state equals 2. The trouble is ordering. The cell's click handling can run before Deactivate has bumped 1 to 2, so an armed read is still 1 at that point and gets treated as cancelled.

Rather than reorder the event handling, I will accept both armed states. The dialog check becomes "not 0", and the caller in clsPatapata becomes "<> 0". Cancellation on other deactivations still goes through the existing reset to 0, so unarmed reads still beep. The Deactivate doc comment and the clsPatapata comment need rewording to match. The test should arm the read, click one cell that has its own colours, and check that lblSmpUP picks up its back colour.